When a text box brings up the shared on-screen keypad and focus moves to another box before enter or cancel is pressed, the next entry is delivered to both boxes. Only the box that most recently showed the keypad should receive the entered or canceled value.

At present each call that shows the keypad subscribes this box's OnEnteredHandler and OnCanceledHandler to the static m_Keypad. The comment there admits these must be balanced by HideKeypad. When focus jumps to another CustomTextBoxControl without enter or cancel, that unsubscribe never runs. The earlier box stays attached, so one keypad entry fires handlers on several boxes. Repeated focus can also stack handlers.

I want to remember, in a static field, which box holds the subscriptions. Before subscribing, I detach that owner's two handlers, then record this box as the owner. Unsubscribing with a fresh delegate works because delegate equality compares the target and the method. HideKeypad probably still unsubscribes this box. It should probably also clear the owner, or a second detach just does nothing, which is harmless.

A test should focus box A, then focus box B, press enter once, and check that only B's handler runs, and runs once. It should also refocus the same box and confirm there is no double delivery.